The visit-info builder in the medical visit control takes its visit parameter under the name `vt_visit`, and it is unclear what that prefix means. Readers of this code should see a plain, descriptive parameter name, matching the cleanup of similar leftover names elsewhere. Behaviour must not change.

BuildVisitInfo creates a MainDatabaseVisitInfo and fills the patient fields from CurrentPatient when one exists. When the visit argument is non-null, it copies DateTime, Description, DurationMinutes and ID into the visit fields. The doc comment already calls the argument "a visit", but the parameter is `vt_visit`. It is unclear what the `vt_` prefix stands for, and it matches no convention in the surrounding code. Since it is just the method's parameter, I'm naming it `visit`, the same way `j_editor` becomes `editor` and `retr` becomes `result` in the sibling files.

The rename is local: the parameter and its uses in the null check and the four assignments. Callers pass the argument by position, so they probably need no change. It's worth a quick search for any named-argument call `vt_visit:`, which would break. The null-visit path and the patient path are untouched. No new test is needed beyond confirming the project builds. A null visit still leaves the visit fields at their defaults.